Several validation and property paths in these SolteDex classes throw a NullReferenceException when a value was never supplied. If cf_condominio or cf_proprietario is null, validation crashes instead of returning the usual "invalid request data" outcome. Reading foglio, particella, sub or codice_catastale_comune before it has been set also throws. Callers, including the UI, should receive a normal validation error or an empty string in these cases, not an exception. Missing input is an ordinary situation and should be reported as data that fails validation.

Right now the validation method calls cf_condominio.Length directly, and the other validation calls this.cf_proprietario.Length twice. A null in either one throws before the errore / DatiRichiestaNonValidi result can be set. The comment even says that a null cf_condominio "throws here rather than failing validation". The string properties foglio, particella, sub and codice_catastale_comune all have setters that already map null to "" and trim. Their getters call Trim on the backing field, though. When a property has never been assigned, the field is still null and the getter throws.

The fix is to apply the same coalescing the setters use. Each getter returns (field ?? "").Trim(), and each length check measures (value ?? "").Length. With that, a null tax code has length 0. That fails both the 11 check and the 11-or-16 check, so it takes the same error branch as a wrong length. It does not need its own branch or its own message. Initializing the backing fields to "" would also fix the getters. Coalescing in the getter keeps the fix local and matches the pattern already in the setters. I also don't want to change how the other checks overwrite the error description. The existing comment says that when both checks fail, only the last message is reported, and that stays as it is. I'll update the comments so they describe the new null behaviour.

Tests should cover these cases. A null cf_condominio should produce esito errore with DatiRichiestaNonValidi and no exception. A null cf_proprietario should do the same. A new instance should return "" from foglio, particella, sub and codice_catastale_comune. Valid 11- and 16-character codes should still pass.